When the program runs under Mono, closing the fit-function dialog or the error-mode dialog leaves the home screen stale. It does not show the new selection until something else refreshes it. Under Mono, the home form should update straight after either dialog closes, just as it does on .NET.

Today cmdFctn_Click and cmdMode_Click just call ShowDialog on frmFitFn and frmErrorMode and return. The home form relies on its Activated handler, frmHome_Activated, to redraw whatever those dialogs change. On .NET the form gets Activated again once the modal dialog closes. Under Mono that event is not raised, so the screen keeps its old state.

The simplest fix that works on both runtimes is to call frmHome_Activated directly after each ShowDialog returns, passing Me and the click's eventArgs. I prefer this to copying the refresh logic into each handler, because it keeps one source of truth. On .NET the refresh will probably run twice, once from the direct call and once from the real Activated event. That is fine as long as the handler is idempotent, which I should confirm. Other buttons that open modal dialogs probably need the same treatment and still need a look. A test should check that after each dialog closes under Mono, the home screen shows the chosen fit function and error mode.